The town raid test stops too early to be useful. It calls the battle manager's start directly, checks that a refusal offers keys, and on success only checks that the target town's scene loads and that the manager kept the target's nickname. Nothing checks that a player can actually run a raid: reach it from the town lobby, pick a party on the hero screen, see the enemy's info, fight, destroy the buildings and see the result. The test should follow that whole path and confirm that each server exchange is sent and that its reply shows up on screen.

The current test, ARaidStartLoadsTheTargetTownsBattleScene, builds the town, sets the start reply to a refusal (kNotEnoughPP), calls TownBattleManager.Instance.Send_C2S_Town_Battle_Start() itself and checks the key-buying message box. It then switches the reply to kSuccess and stops once Application.loadedLevelName is "TownBattle_Valley". It never presses a button and never reaches a fight. I want to replace it with a test that starts at TownLobbyUI's battle lobby click and ends on TownBattleResultUI. That means going through the mode screen's PVP click, the raid lobby's ready click, HeroUIStateTownBattle.OnClickStart and TownBattleEnemmyInfoUI.OnTownBattleStartClick, and then the fight. The refusal branch won't be covered by this test any more, so if it matters it probably deserves a test of its own later.

Most of the work is building the scene the way UIScene and Resources would hold it. I'll put that in one helper, TownBattleScreens. It sets up the hero screen's init folder with its team state and its town battle state, plus the potion card prefab, slots, arrows and labels that the state reads. It adds HeroUIManager, then activates the folder so the states wake up with their fields already set. It also adds the enemy info screen, the battle overlay with its skill buttons, hero slots and HP bar, the start banner and the result screen. BattleManager and CharacterManager go in too, along with a tagged BattleMainCamera prefab and the move marker effect. Some side screens, such as options, the tutorial manager and KnightDuelUI, are probably looked up along the way, so I'm adding them as well. I'll set the array sizes to whatever the scripts index, because a shorter array would throw inside a coroutine and only show up later in s.Exceptions.

A fight needs a party. The helper answers hero_inven with one knight at level 10 who has skill 1101 and sits in the first party slot. It sends the inventory request and waits until GetHeroInfo(1) comes back. Character prefabs carry a CharacterAnimationEvent script next to their Animation, and the loader probably expects it. So I'm adding a small Model helper that creates a blank prefab with both components, and using it for the town art, the guardian and the knight. The raid lobby is probably gated on account level, so I'll set the server account to level 10 and wait for UserInfo to report it before clicking.

The server side needs its replies filled in. town_battle_info returns play points. town_battle_start succeeds with three buildings. playstart and someonehero return empty results. town_battle_end echoes the request's destroy_object_info back with a score. The test also checks that guardian_list is asked for the target's uid.

Blows normally land through animation events on the clips, and the clip art isn't available here. So the test deals each blow the way such an event would, through the building's own SetDamageHP with the leader as attacker and _maxHp as damage. It does this inside RunUntil and keeps retrying until IsDead, because a building might not take damage on the first frame.

After the last building falls, the test should confirm that town_battle_end carries the target's uid and a total_destroy_count of 3. The result panel should then show as a success, with the earned score and total score labels starting with 20 and 120. The waits for the hero screen, the town's load, the play state and each building's death pass s.Exceptions as their failure message, and the test ends by asserting that no exceptions happened.